When the file browser opens folders or selects a path from code, such as restoring a path or using Go To, the opened folders get no live updates. The Go menu items and other selection-driven state also stay stale until the user clicks. Both should stay current.

Near the top of the routine around line 989, the code walks nodes toward a path. For a checked node it calls SetShowSubItems, adds the node to GetCheckedNodes and calls LoadFiles. For a primary bundle node with children it calls SetExpanded and LoadSubfolders. Neither branch registers the folder with this.monitor. So a folder opened this way probably never reports created, deleted or renamed entries, while the same folder opened by hand does. The fix is to call this.monitor.AddItem(path) in both branches, next to the loading, so watching starts with the content it covers. I still need to check that AddItem ignores a path it already watches, because a folder can be both checked and expanded.

The selection routine ends by calling ScrollIntoView, which the comment says runs even when nothing is found and both arguments may be null. It never raises OnSelectedItemChanged. Listeners, such as the main window's enablement of previousSiblingMenuItem and upMenuItem, therefore do not update after SelectPath. I will raise OnSelectedItemChanged right after ScrollIntoView instead of making each caller refresh its own state. Because it also fires when nothing was found, I need to confirm that the handlers cope with an empty selection.

A test should call SelectPath and then check the Go menu enablement straight away, without any user input. It should also create a file in a folder opened this way and wait for the tree to show it.